In the Gen 3 status condition enum, Sleep_1 has the same value as Healthy (0x00), and every sleep value is one lower than the count of sleep turns it stands for. A healthy Pokémon can come out named as sleeping, and sleep counts are read or written wrong. Each sleep value should equal its turn count, 1 to 7.

Right now Healthy is 0x00 and Sleep_1 through Sleep_7 run from 0x00 to 0x06. The existing comment already notes that a zero value has an ambiguous name. Poison sits at 0x08 and Burn at 0x10, so the low three bits are the sleep counter. In that field, zero means not asleep and 1 to 7 are the turns left. The cause is an off-by-one in the sleep members. I am moving them to 0x01 through 0x07 and replacing the comment with one that describes the bit field. Healthy stays at 0x00. Poison and Burn keep their values.

I still need to check for any code that uses the old numbers, such as a Sleep_1 comparison or a mask-and-compare. Those callers would probably now match a turn count one higher than intended. A test should show that a raw 0x00 maps to Healthy, that 0x01 maps to Sleep_1, and that 0x07 maps to Sleep_7.